The launcher's main window class is called Main_. The trailing underscore makes the name unclear and easy to mix up with the entry-point method Main. Give the window class a clear, conventional name, and keep the launcher, its script bridge and the test harness working exactly as they do now.

In this file, Program.Main wires Application.ThreadException and AppDomain's UnhandledException to the static Main_.Fatal and then runs a new Main_. Bridge holds a readonly Main_ and takes one in its constructor. It uses that field to call BeginDrag and to set WindowState through BeginInvoke. The name Main_ was probably chosen only to avoid a clash with Main, and it reads like a typo. MainForm is the usual WinForms name and states plainly what the class is. I am renaming the type rather than wrapping or aliasing it, so there are no two names for the same class.

The class file changes together with this one: the declaration, the constructor, and probably the file name. The test harness needs the same rename in three places: its local variable type, the object initializer that sets Root, and the typeof(MainForm) reflection lookup of the private "busy" field. That lookup is the fragile part. A leftover typeof(Main_) there breaks when the harness compiles, not when it runs, so it would fail early; only the "busy" string breaks late. I also need to check that no project file or resource (.resx) still points at Main_. The existing test should still show that the window opens and that the Bridge calls finish with busy back at 0.